The fireball burn test in thaums.Tests hardcodes 652 as the ground's vertical offset when it indexes the collision bits and the mask pixel data. If the test ground's position ever changes, the assertions check the wrong pixels and fail or pass for the wrong reason. The indices should follow the ground's real location.

The test computes flat indices into `ground.CollisionBits` and into the `drawn` mask data as row times `ground.Size.X` plus column. The column part already subtracts `(int)ground.Location.X`, but the row part subtracts a literal 652. That literal only matches if the ground happens to sit at Y = 652. It is probably a leftover from an earlier layout. Any change to the ground's placement would shift the checked row, and the index could even leave the buffer.

I'll make the row offset use `(int)ground.Location.Y`, matching how the column offset is already written. There are two spots: the `path` index that is checked after the fireball flies from (900, 700), and the index at (891, 696) that is checked for zero alpha after the explosion. The assertions stay the same: the path bit is 0 and the burned pixel's alpha is 0. Only the coordinate translation changes. I should check whether other hardcoded offsets exist elsewhere in this test, since the hunks only cover these two.